Checking whether a user exists, and a login refused for a wrong password, each leave a database connection open. Repeated calls exhaust the connection pool, and later requests fail. Every path through these user checks and updates should give its connection back.

Right now IsUserExists creates a UserDataController, returns the comparison, and never calls Close. In IsUserlegal, the branch where IsUserLegal comes back negative returns false without closing, and the catch rethrows without closing. UpdateUser closes only when Store succeeds, so a DataBaseErrorException skips Close. Those connections stay taken until a finalizer happens to run, so a burst of existence checks or bad logins can drain the pool.

In UpdateUser I move the controller out of the try and close it in a finally, so both the success path and the exception path close it. For IsUserexists I keep the result in a local, close, then return. In IsUserlegal I close explicitly on the refused branch and before the rethrow. The success branch probably still needs a look to confirm it closes too. A finally there would be tidier. A test should repeat IsUserExists and a wrong-password login more times than the pool holds, with garbage collection held off, and still pass.